Several tests repeat the same hand-written loop. Each one listens for damage events, keeps the player at full health, steps frames until enough hits arrive, and then stops listening. In this hive test the copy also skips unregistering if a frame throws. We want one shared way to gather damages across the tests, so they stay consistent and always clean up.

The hive test registers a callback on PLAYER_CHARACTER_DAMAGED that appends to a list. It then loops for up to 900 frames, resetting the player's health to MaxHealth before each EngineLoop.Frame, and stops once a hit arrives. The unregister call runs only after the loop, so an exception inside a frame would leave the listener attached for later tests. The drone, ninja and HitsUntil helpers carry their own copies of this loop. Only HitsUntil wraps its unregister in try/finally. The copies also differ in which event they use, how they filter by attacker, their frame limit, and HitsUntil's per-frame suicide of attackers.

I am pulling this into one shared static helper on the test-scene class. It takes the event type, a filter on each hit, a stop condition over the collected list, a frame budget, and an optional per-frame action. The registration lives in try/finally, so cleanup always happens. Here the filter accepts every hit, the stop condition is a non-empty list, and the budget stays at 900. The following assertions should still pass unchanged: the list is non-empty, the first hit is HornetisAttack, and the spawner checks hold.